Boolean settings in the parameter property grid don't work. They show a blank value, offer no choices in the dropdown, and typed input can't be turned back into a value, so users can't see or toggle these options. They should display and accept 是/否, with "true"/"false" also accepted, and pick from exactly those two values. The processing code also needs each parameter object to carry the path of the file currently being handled.

The boolean converter in ParamConverters is a stub today. CanConvertFrom returns true for any source type without checking it. GetStandardValues returns null, so the grid has nothing to list. ConvertTo and ConvertFrom both return null, so a bool shows as empty and any edit sets the property to null. I want real behaviour. CanConvertFrom should accept only string and bool. The standard values should be true and false, cached in _standardValues. ConvertTo should render a bool as 是 or 否 when the target is string and defer to the base otherwise. ConvertFrom should read a trimmed "是", or a string that bool.TryParse reads as true, as true. Every other string, including "否" and unparseable text, becomes false. A non-string value passes through unchanged.

Separately, the parameter base class gets a FilePath property, hidden from the grid and ignored by JSON, so the runtime file context isn't saved with the settings. The neighbouring rule and param classes gain similar runtime-only members in the same pass. Tests should pin down "是"→true, "否"→false, "True"→true, garbage→false, true→"是", false→"否", and a standard-values list of exactly true and false.